Several test classes hold tests that do not belong to their subject. The online-service tests check attribute float parsing across cultures, and other classes similarly carry camera, pooling, achievement and stick-caching checks. Each test class should cover only its own area, so the suite is easier to navigate, without losing any of the behaviour those tests protect.

In OnlineServiceTests, AnAttributeGivesBackTheFloatSetOnItInAnyCulture builds a CNGSAttribute from "2.5" and checks GetFloat. It then swaps CurrentCulture to a clone of the invariant culture that uses a comma decimal separator, calls SetFloat(0.1f), reads the value back, and restores the culture in a finally block. It is the only thing in the file that uses CultureInfo, so once it leaves this class the System.Globalization using goes too. The remaining push-notification tests stay as they are.

I am handling the other stray tests the same way, and the rest of the reorganisation is probably in files I still need to check. The TestManager inventory check is the one case I can settle here: its summary assertion, "Inventory Item Testing Complete: 2/2 Tests Passed", moves into LoggingTests next to the BitSet log checks. In EnvironmentTests, System.Array becomes plain Array. Wherever the culture test ends up, it must still restore CurrentCulture even when an assertion fails, so that later tests are not affected.